The four speed NumericUpDown controls get their upper bound from a hard-coded 6.0. That duplicates the application's maximum-speed setting. If the two ever differ, the controls either reject legal device values or accept illegal ones. The bound should follow the single maximum-speed definition.

Right now the block sets nud_SpeedPos1, nud_SpeedPos2, nud_SpeedNeg1 and nud_SpeedNeg2 to a literal 6.0m Maximum. It then assigns Value from maxSpeedPos and maxSpeedNeg divided by 10.0. The comment explains why the Maximum matters: a stored field above 60 becomes more than 6.0, and setting Value then throws ArgumentOutOfRangeException. The literal is a second copy of the speed limit. I'd rather take the bound from MAX_SPEED, cast to decimal, than keep a magic number that can drift.

I need to confirm that MAX_SPEED holds 6.0 in the same unit (after the divide by 10) so behaviour stays the same. I also need to confirm its type converts to decimal exactly. The comment quotes 60 and 6.0, so it may need rewording to refer to the constant. A test should check that all four Maximums equal MAX_SPEED, and that a stored speed at exactly the limit loads without an exception.